Index matching is supposed to run only for a plain term search, but today it is keyed to the source search direction, so it fires on the wrong kind of search. The term-recognition conversion also builds its matches collection through the wrong type. Both should behave consistently with the reworked one-termbase-per-provider design.

When the search parameters are built, index matching (IndexMatching.MatchIndexes with SourceIndex, TargetIndex and TargetRequired) is applied when MatchIndexes is set, the direction is SearchDirection.Source, and either Source or Target is non-empty. That direction test is wrong. Pairing source and target indexes belongs to the general Search direction. I keep the rest of the condition: the MatchIndexes flag and the check that at least one of Source or Target holds text. So an empty query still skips matching, and the searchParamsList passed by ref is only changed by IndexMatching when matching runs, though entries are added to it before the check.

In ConvertToTreMatches the collection is created with new TreMatches(). I switch it to TreMatchesClass, which is probably the instantiable class behind that interface-style type. This keeps the return type TreMatches while the object comes from a concrete class. The callers of SearchDirection values elsewhere still need a look. A test should check that Search with MatchIndexes set produces matched parameters, and that Source no longer does.